There is no way today to read or change a single value, such as the user or the password, inside a database connection string while writing it the way that string's client library will read it. A value containing a semicolon must come out quoted for SQL Server and braced for ODBC. We also want the database kinds and their client libraries to be listable and findable by display name.

I plan a static manager with three tables. One maps each kind of database to a display name, one maps each client library to a display name, and one maps each kind of database to the libraries that can reach it. For PostgreSQL those libraries are Npgsql, then ODBC. A service the tests can construct passes calls through to the manager. Its interface stays empty for now.

Splitting a connection string on ';' by hand breaks as soon as a value contains a semicolon. Quoting also differs between clients: ODBC wraps values in braces, and the others use double quotes. So I build on System.Data.Common's connection string builder and turn on its ODBC rules only when the client is ODBC.

A value can appear under several names: the user as uid and the like, the password as Password or Pwd. Reading walks the list of names and returns null when none is present. Updating rewrites whichever name is already there, so "Pwd=old" becomes "pwd={p;w}" and no second key appears. When no name is present, it appends the first name in the list, "Password". The builder writes existing keys back in lower case, so "Server" comes out as "server". I accept that; the clients ignore the case of keys. Asking for the libraries of the unknown data source returns an empty array, not an exception.

The test should pin down four things. Reading finds "uid". A missing password reads as null. Two updates chained for SqlClient give lower-cased keys with "Password=\"p;w\"" appended. An ODBC update braces the value and keeps the "pwd" key. It should also check that looking up a display name leads from PostgreSQL to Npgsql.